The document browser code in GeminiAppUICommon no longer builds. The bridge enums it uses have had their member names changed: network state, document sync status, analytics sub-event types and the rename dialog's rename type. The code still refers to the old names, so every one of those references fails to compile. The code needs to work with the current names and behave exactly as it does today. That covers the offline/online reload, the handling of suspended documents, the menu visibility rules, the analytics events and the rename dialog. No new behaviour should come in with it.

Today this class compares against `NetworkState.offline` in several places. It uses that value as the starting state of `_currentNetworkState`, in the partial-reload check that fires only when connectivity flips between offline and any non-offline state, in the more-menu visibility rules that use `OrganizerViewBridge.Instance.NetworkStatus`, and in the `isDocumentOnline` flag that greys out share link, versioning and report abuse. It checks `DocumentSyncStatus.suspended` both when opening a document and when building the suspended-document menu. It reports `AnalyticsSubEventType` values with a `Button` suffix, and it builds the rename dialog with `RenameType.RenameTypeDocument`. The enum definitions these come from now use different member names, so none of these references resolve.

The fix is a mechanical rename. `NetworkState.offline` becomes `NetworkState.Offline`. The suspended status becomes `DocumentSyncStatus.DocumentSyncStatusSuspended`. The analytics values drop their suffix: `Rename`, `ExportAsPSD`, `Delete`, `Duplicate`, `MakeAvailableOffline` and `MakeAvailableOnline`. The rename type becomes `RenameType.Document`. I could add aliases or extension constants that keep the old spellings alive. I'd rather not, because the naming is clearly being changed across the whole codebase and a shim would only hide the churn. Using the new names directly keeps every call site honest.

The naming is not uniform, and that is the trap. `NetworkState` moves to PascalCase. The suspended sync status picks up a type-prefixed name, and the other file that compared against `SyncSuspended` moves to the same `DocumentSyncStatusSuspended`. `CloudSyncStatus` goes the other way, from `Offline` to `offline`. So I can't apply one casing rule blindly. Each enum gets whatever its definition now declares, and I let the compiler confirm every site. The sibling files touching `DocumentViewPresenter` (`GridView`/`ListView`), `AnalyticsUIViewType` (`Grid`/`List`) and `AnalyticsSubcategoryType.Document` belong to the same effort. Other files that still use old member names will surface as build errors and need the same treatment.

Behaviour must not shift. The reload condition stays symmetric: offline to non-offline, or non-offline to offline. A change between two online states still refreshes nothing. The suspended-document menu still collapses rename and export and keeps delete. The offline branch still collapses rename and duplicate. The `isDocumentOnline` test still requires both a non-offline state and a non-empty `CloudId`. The analytics call for the `MakeAvailableOnline` menu case currently reports the offline sub-event, and the reverse is true for the other case. That pairing looks odd and deserves a separate look. This edit is a pure rename, so I leave that question to its own change rather than mixing it in.

One risk is that some of these enums may cross a bridge boundary where the underlying integer values matter. If only the member names changed and the values are the same, nothing downstream notices. If values were renumbered, anything persisted, such as layout style or analytics payloads, could change meaning. That probably still needs a look in the bridge definitions, though this class only compares and passes values, so it is insensitive to numbering.

For verification, the first bar is that the project compiles with no leftover old names. Beyond that, a test is worth having that drives the network-state handler through offline, online and a second online state. It should assert that only the two crossings trigger the per-document refresh. A further test would build the more menu for a document whose status is the suspended value and check which entries are collapsed. Together these pin the renamed comparisons to their old semantics.